The context menu misbehaves in three ways. Disposing it twice throws. Its timer and string format are never released. A menu that scrolled once keeps scrolling when shown again with fewer items. Clicking below the last row, for example on the bottom border, computes a row index past the end and can break or pick the wrong item. All three cases should just work.

Dispose clears MenuItems and then sets it to null, so a second Dispose calls Clear on null and throws. Guarding the Clear with a null check fixes this. Dispose also never releases hideTimer or sformat. I'll dispose both only when disposing is true, because in that case managed members are still valid. The show path sets scrollable to true when the height exceeds parent.ClientSize.Height, but nothing ever sets it back to false. A menu reused with a shorter list therefore keeps scrolling. Resetting it to false just before that check keeps the decision per showing.

In OnMouseUp, checkedIndex is e.Y / max.Height. Height is (max.Height × count) + 1, so the bottom border pixel, and any Y at or past the last row, gives an index equal to the row count. Clamping to rows − 1 keeps that within range, where rows is showItemsAmount when scrolling and MenuItems.Count otherwise. This is the smallest fix. Rejecting the click instead would make the border feel dead. A test should dispose twice without throwing, show a long menu and then a short one and check it is not scrollable, and click at the last pixel row to check the last item is chosen.